When a supplier address is applied to a pallet, the supplier's ILN from the address's USER_ILN field lands in the pallet's customer ILN instead of the supplier ILN. The customer ILN gets overwritten and the supplier ILN stays empty or stale. Supplier ILN should come from the supplier address, and customer ILN should be left alone.

The method that copies an address onto palettenStamm.Palette otherwise sets supplier fields, including LieferantPLZ, LieferantStrasse and LieferantZusatz, all from adresse.Liefer…Value. It then writes the address's USER_ILN user-defined field into Palette.KundeILN. That is inconsistent with the rest of the block. It is almost certainly a copy-paste slip from a matching customer-address routine. The result is that picking a supplier wipes out whatever customer ILN the pallet had, and LieferantILN never gets filled.

The fix is to point that one assignment at Palette.LieferantILN. The ConversionHelper.ToString conversion and the SetDirtyTrue parameter call stay as they are. I don't want a second assignment that keeps KundeILN too, because the customer ILN should come only from the customer address. I still need to check that a customer-side counterpart sets KundeILN, so that value is not lost entirely. A test should apply a supplier address with a known USER_ILN to a pallet that already has a KundeILN. It should then assert that LieferantILN equals the supplier's ILN and that KundeILN is unchanged.